Wi-Fi adapter detection misses the adapter when it is the last row in the interface listing. With only one adapter, no rows are read at all. The connection check also keeps reporting the state from when the adapter was first found, so it never sees a later connect or disconnect. Detection should read every adapter row, and each connection check should report the adapter's current state.

The parser splits the command output after "Admin State" and breaks it into lines with empty entries dropped, so no trailing blank line is left. It skips two lines, the rest of the header and the dash line, then takes the count minus 3. That drops one more line at the end, but that line is an adapter row, not a footer. With a single adapter the line count is 3, so zero rows are taken and detection fails. Taking the count minus 2 after the skip keeps every remaining row. The thrown split when the header is missing stays as it is.

ShowIsConnection only calls CheckWiFiNic when TargetNic is null. A NetworkInterface holds the status it was read with, so a cached object reports a stale OperationalStatus. I considered refreshing only the status, but the object gives no way to re-read it. So I call CheckWiFiNic on every call and return false when it fails, which leaves TargetNic set whenever it is read. Running the command on each call probably costs a bit more, which seems acceptable.

Tests should check two things. An adapter listed as the last or only row must be found. ShowIsConnection must follow a status change between calls.